In BossAI's charge-hit handling, the local variable named `player` is easy to confuse with the boss's wider notion of the player, and the one-use `damaged` flag adds noise. Tidy this so it reads clearly, without changing how charge damage or logging behaves.

When something enters the trigger while `isAttacking` is true, the handler gets a `PlayerHealth` component from `other`. It stores it in a local called `player`, rounds `chargeDamage * damageMultiplier` with `Mathf.RoundToInt`, stores the result of `TakeDamage` in `damaged`, and logs only when that is true. The logic is fine. The problem is naming: `player` holds a health component, not the player itself. A boss AI probably also keeps a player or target reference elsewhere, so the local could shadow it or mislead a reader. That still needs a look.

I'll rename the local to `playerHealth` and put the `TakeDamage` call straight into the `if`, since `damaged` is used only once. I won't add a field or helper; that would be more than the readability issue needs. The null check, the rounding, the early return on `!isAttacking` and the log message stay as they are. No other code has to change. The behaviour should stay the same: a charge hit at multiplier 1.25 deals 25 from 20, and nothing happens when not attacking.